Parsing a project file line breaks in two ways. If a field name has no '=' after it, the parser crashes with an index-out-of-range error. Once an empty "" value appears on a line, every later value on that line is stored as empty. Lines like these should parse without crashing, and each value should keep its own text.

The line parser scans forward to the '=' after a field, then reads line[i] without checking the bound. If the field has no '=', the scan stops at i == line.Length and that read throws. I'll add an i < line.Length guard to that test. Then i stays at the end, the value loop never runs, and the field probably ends up with no values, which seems right for a bare key.

The second bug is EmptyValueString. It is declared false once, outside the per-value loop, and nothing inside the loop clears it. After one "" value it stays true, so later values come out empty. ReadingString is already reset at the top of each loop pass, and I'll reset EmptyValueString in the same place. That is cleaner than moving the declaration, since other code in the method may read it. Tests should cover a field with no '=' and a line like a="",b,c where b and c keep their text.